When the service tells the app to install an update, the app runs whatever installer file the message points to without first checking that the file carries a trusted signature. Any error along the way is discarded with nothing logged. Dock-info refresh requests that arrive while a refresh is still running can also overlap. Only trusted installers should be launched, refusals and failures should be logged, and refreshes should run one after another.

In ServiceCommandHandler the update case takes e.message as the installer path, reads the quiet-update setting, builds the arguments and starts the installer. Nothing checks the file first, and the empty catch (Exception) drops every failure without a trace. I plan to put the trust check at the very top of that try. It will ask the certificate validation helper, FileValidator.GetTrustStatus, about e.message. Anything other than Trusted gets logged with the path and the status, and then the handler returns before the setting is read or any process starts. The catch will log error.ToString() with LoggerController, so failures can be diagnosed. Other files get the same trust check on download completion, so the whole update path follows one rule.

The refresh branch has a separate problem. When RefreshDockInfoTask is not completed, the handler attaches a continuation to it but never stores the result. The next message checks the old task, which may already be finished while the continuation is still running, so two refreshes can run at once. Storing the continuation back into GlobalData.RefreshDockInfoTask makes each later request wait behind the pending one. A test should probably send the update command with an unsigned file and assert that no process is launched and a log entry is written.